The tag code keeps thin private wrappers whose names hide what actually happens. RaiseValueChanged only calls UpdateValueTag, and EventHandler only calls SendEvents. Readers have to chase these indirections. The call sites should call the real methods directly, with no change in behavior.

In the communication value setter, _UpdateQuality is raised and the value is stored through SetValue. If client events are not ignored, EventHandler() is called, and that does nothing but call SendEvents(). The reason it exists lives only in its doc comment: a value from communication must signal its subscribers even when it equals the stored value, so the quality update reaches them. Likewise, RaiseValueChanged is just UpdateValueTag(). Both are one-line pass-throughs that hide the real call.

I am calling SendEvents() directly in the setter and moving that rationale into a comment there, so it is not lost. I am also fixing the two comments that name EventHandler. In the other file, the two RaiseValueChanged calls become UpdateValueTag(), and the UpdateDependents doc now points at UpdateValueTag. The order of the calls and the _UpdateQuality resets on both exit paths stay as they are. A test should pin down two things: writing an identical value from communication still fires subscribers with _UpdateQuality set, and no events fire when _IgnoreEventFromClient is true.